The HTML produced for font previews depends on the machine's regional settings. Under a culture that uses a comma as the decimal separator, a font size of 12.5 comes out as "12,5px" and fractional line heights are written the same way, so the style is not valid CSS. Any <, > or & in the preview text also ends up as raw markup and breaks the span. The output should always use a dot for decimals, and the text should appear literally.

Both markup builders pass numbers straight to StringBuilder.Append. The line-height branch, reached when LineHeight > 0, appends LineHeight, and the span builder appends FontSize before "px". Append formats with the current culture, so on a German or French system a fractional value gets a comma, and the comment above the FontSize line already says so. CSS only accepts a dot. I could change the thread culture around the method, but that is a side effect that reaches far beyond here. Passing CultureInfo.InvariantCulture to ToString on each value is local and explicit. I'll fix LineHeight and FontSize together and reword the comment so it still matches the code. Whole numbers look the same either way, so only fractional values change.

The span builder also appends Text with no escaping, so "a<b" or "R&D" are read as markup instead of shown as typed. WebUtility.HtmlEncode is in System.Net and needs no System.Web reference, so I'll use it and add the two usings. It also encodes quotes, which does no harm inside element content. Text that is null or empty still skips that step.

A test should set CurrentCulture to a comma-decimal culture and check for "font-size:12.5px;" and "line-height:1.5;". A second check should confirm that "<b>&" comes out as "&lt;b&gt;&amp;".